The tree-log update code contains redundant casts. When adding a node from a non-UI thread, the result of treeLog.Invoke is first cast to System.Windows.Forms.TreeNode and then passed through "as TreeNode" as well. The double conversion adds noise and hides the intent. This is part of a wider cleanup of needless conversions and temporaries across the codebase. Behaviour must stay exactly the same.

When treeLog.InvokeRequired is true, the handler marshals AddNode through treeLog.Invoke and assigns the result to curParent. It does this both for a top-level node and for a child under the current parent. Invoke returns object. The code already applies an explicit (System.Windows.Forms.TreeNode) cast, and that cast either succeeds or throws. The trailing "as System.Windows.Forms.TreeNode" therefore can never change anything. It re-checks a value that is already typed as TreeNode and only adds clutter. I'll drop the "as" and keep the explicit cast, because the delegate is a Func returning TreeNode and a wrong type would be a real bug worth surfacing. Keeping only "as" would quietly turn such a mismatch into a null curParent that fails later and is harder to trace.

A null return still passes through the direct cast unchanged, so behaviour is identical in every case. The same kind of tidying belongs elsewhere: the plugin invocation with its redundant local and array cast, and the split declaration of rez in the authorization retry. No test should need changing. A test that logs from a background thread should still build the same node hierarchy.